In the installer screen's screenshot path, the local that holds the step requested through SP_LAUNCHER_PASSO has an unclear, misleading name. That makes the capture logic harder to read. It should read plainly as "the requested step", matching a wider effort to give misleading locals across the launcher clearer names. Behaviour must not change.

When the print mode is active, TelaInstalacao reads SP_LAUNCHER_PASSO into a local called queraPasso. An unparsable or missing value leaves it at 0. If the value is at least 1, the code sets passo to 1, fills estadoTexto with the shortcuts or removing text depending on modo, sets the bar fraction to 0.6 and calls MostrarPasso. If it is at least 2, it moves on to step 2. The logic is fine. The name queraPasso does not clearly say "requested step", so anyone reading the capture code has to stop and work it out.

I'm renaming it to passoPedido. That is a purely local rename inside one method, so nothing outside it has to follow. I'm leaving the TryParse fallback and the >= comparisons exactly as they are. The same cleanup is happening to other misleading locals in the launcher: saves becomes pid, esquema becomes velho, proibido becomes exeJogo, feito becomes noDisco, and ritmo becomes subida. No new test is needed. A build plus one screenshot run at steps 0, 1 and 2 should still produce the same images.